On 64-bit Windows, the HP Club launch URL comes out with empty cycle and brand values (bd= and c=) even after a cycle has been set with /CYCLE and PC_Type is present. The values should be read from wherever /CYCLE stores them, so the 32-bit and 64-bit systems behave the same.

The lookup reads "Cycle" and "PC_Type" from a hard-coded 32-bit path under HKLM, "Software\MELLADOR\Pavilion\Keyboard\1.0\HPOOBE\". The existing comment admits that SetCycleParameter writes under Wow6432Node on 64-bit systems. So on AMD64 the read misses what was written, and both values come back as String.Empty. I'll pick the key from this._is64Bit, using COMMON.KBDLC64_REGISTRY_KEY or COMMON.KBDLC_REGISTRY_KEY, in one local variable shared by both reads. This mirrors the writer rather than adding a fallback that tries both paths. A fallback could pick up a stale value from the other view. I still need to check that those constants name the same HPOOBE path, including the trailing separator, that SetCycleParameter uses.

The test should run as both x86 and AMD64. Before anything is set, /HPCLUB should end with "&bd=&c=". Then I set PC_Type under the arch-specific key and run /CYCLE 90. After that the full launch URL should carry bd=desktop and c=90.